The tech-line chart component sometimes crashes with a null reference when it is resized, or when the max/min value tags update, if the control is torn down or not fully built before the queued UI callback runs. These deferred updates should quietly do nothing in that state and not bring down the application.

Several handlers queue work through Dispatcher.BeginInvoke at Normal priority. One is the resize path, which defers redraws on purpose, per its comment, to avoid crashing mid-drag. The others are the max and min value tag updaters. When the lambda finally runs, it assumes Tech_Canvas, TC_mainCtrl and the matching maxValueTag or minValueTag still exist. If the chart has been disposed, reset or is still initializing, it touches a null field and throws on the UI thread. The resize lambda also calls m_quoteData.WaitOne() before drawing.

The smallest fix is a null check at the top of each queued lambda. The check has to run at execution time, not when the work is queued, because the state can change in between. In the resize case it must come before WaitOne, so a missing canvas never blocks on the handle. Skipping silently is fine because a later resize or value update will redraw. Whether other BeginInvoke lambdas in the file need the same guard still needs a look. A test should null out the canvas or a tag after queuing an update and check that the dispatcher drains without an exception.